The invoice entry screens turn amount text back into numbers through several differently named AmountFormatter helpers: ParseAmountText, UnformatAmount, NormalizeAmount, NormalizeNumber and NormalizeAmountText, depending on which form or file does it. We want every place that reads an amount, rate or total from a field, grid cell or imported record to go through one decoding path, so the forms agree on how amounts are read.

Today this file loads a saved record into the form. It takes the invoice total from characters 8–16 of the record line and fills columns 2 and 4 of FlexConti, also from fixed-width slices of the line. Each value passes through AmountFormatter.ParseAmountText, then Val, then FormatDecimal with 2 places. The sibling forms do the same job with UnformatAmount, NormalizeAmount, NormalizeNumber or NormalizeAmountText. Having one job spread over several names invites drift: one variant can handle separators or blanks differently from another. The total typed in one screen could then be read back differently in another, for example in the cancel check that compares the total with zero, or in the withholding validation.

I'll point these three calls at DecodeAmountText, and do the same in the cancel handlers, the VAT split, the percentage split and the save validation. The Val, rounding and FormatDecimal wrapping stays as it is, so only the text-to-number step changes. One exception is the Validating handler for mskTotFattura, which moves to NormalizeDecimalText instead. That is a second target, so I still need to decide whether it should merge too. I also need to check that DecodeAmountText handles everything the old helpers accepted: blank fields, sliced record text with padding, and a leading ".". After that, the older helpers can probably be retired. Tests should pin a record line with a blank amount slice, a padded amount, and grid text with thousands separators, each giving the same number it gave before.